On Mono, editing a cell in the maintenance request grid runs the row-changed and row-deleting logic more than once for a single edit or delete. Each edit should trigger that logic exactly once, as it does on .NET, so requests are not processed twice.

Today the Enter handler of DataGridMaintenanceRequest attaches Requests_RowChanged to DataTable.RowChanged and Requests_RowDeleting to RowDeleted whenever DataTable is not Nothing. Under Mono, Enter is raised again each time the cell editor takes focus. The handlers are then attached again while the earlier ones are still attached, so one row change calls Requests_RowChanged several times. The activity grid's Enter handler has the same pattern and needs the same fix.

Tracking a "handlers attached" flag would work, but it would have to be reset wherever the handlers come off again and whenever DataTable is replaced. The simpler fix is to call RemoveHandler for each event just before AddHandler. RemoveHandler does nothing when the handler is not attached, so the first Enter is unaffected and every later Enter leaves exactly one subscription. A test should enter the grid, press a cell so the editor takes focus, change a row, and assert that the row-changed logic ran once, for example by checking that any follow-up dialog opens only once.